The VolQuery service no longer builds against the current database library. Its accessor lookups still use database names that the library probably no longer offers, such as RATES, COMMON and RESTORE, and an unused namespace import remains. Every accessor in the service should use the database names the library offers now, so the service compiles and each query reaches the intended database.

In this file, three methods write to the volatility surface tables. Each gets its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor, and each passes a different old member: DBN.RATES for the insert, DBN.COMMON for the first update and DBN.RESTORE for the second. Those members probably no longer resolve, because the library now offers CommonDBName, RatesDBName and DefinitionDBName. Both update statements name their table through PELRORIO_DBN.Instance().RatesDBName plus "..VolatilitySurface", so I point their accessors at DBN.RatesDBName. The insert accessor goes to DBN.CommonDBName. I could add aliases for the old names in the library instead, but that keeps two naming schemes alive. Using the library's names directly keeps the project consistent. The PelroRio.NDLib.Core.LSS import appears unused here, so I drop it.

The same change has to reach every file in the service that still uses an old constant. That includes DBN.IQ, DBN.AST_KNOWLEDGE, DBN.RATES_DB, DBN.DBN_FINIQRATESDB and PELRORIO_DB_CONSTANTS.RATES. Each one needs a deliberate choice between rates, common and definition, not a blind search-and-replace. One file also logs with Core_Log.LogType.ERROR, which should become Error_log. Another splits DB_Provider into a partial class, so I need to check where its fields now live.

A test should run the insert and both updates against a test database. It should confirm that each accessor opens and that the rows land in or change VolatilitySurface as expected.